After the AR space creation panel is hidden and shown again, it no longer reacts to state changes. Its state subscriptions are dropped when it is disabled but are only ever set up once, at startup. The panel should keep responding across hide/show cycles and release those subscriptions only when it is destroyed.

Today `OnDisable` calls `ClearStateHolderSubscriptions`, but the subscriptions are created only in `Awake`, which runs once. Any deactivate and reactivate leaves the panel deaf to state changes for the rest of its life. I could resubscribe in `OnEnable`, but that splits setup across two callbacks and risks double subscription on the first enable. Turning the teardown into `OnDestroy` matches the setup's once-only lifetime. The cost is that the handlers stay live while the object is inactive, so I need to check that they tolerate running on an inactive panel. The rest of the old `OnDisable` body now runs only at destroy too, and I need to check that this is right for each step.

Three comments need fixing. The note on the `OnWorldMapCreated` subscription should name `OnDestroy`. The `userInput` comment is wrong: the popup probably calls the callback with the default text at once, which I should confirm, so with no typing Save sends the default. A test should disable and re-enable the panel, trigger a state change, see the handler fire, and see nothing fire after destroy.